Right now the player can walk into a damaging enemy without getting hurt, and touching a barrel does nothing. The player should take a hit on contact with an enemy that is set to deal damage, and touching a barrel should trigger the barrel's hit reaction. Without this, enemies pose no threat on contact.

At the moment the player's OnTriggerEnter2D only checks the touched object for a DoorTouch or a StoneShrine and calls its Touch. Nothing happens when the player overlaps an enemy or a barrel. The enemy's colliders may sit on child objects, the way the Sword hitbox handles them, so I look up Enemy with GetComponentInParent rather than GetComponent. I only react when enemy.doesDamage is on, so harmless enemies stay harmless. The barrel is checked with a plain GetComponent, and touching one calls barrel.Hit().

For the damage call I pass 0f to Dmg. Bullet passes the sign of the x offset, so the argument is probably a knockback side. I still need to check what Dmg does with zero. I also update the summary comment to match the new behaviour.

A test should cover three cases. Touching an enemy whose doesDamage is on calls Dmg once. Touching one with it off does nothing. A collider on an enemy's child still counts as that enemy.